The handler that clears a user's sync dates stores the focused row in a one-letter local, `k`. Anyone maintaining the code has to look back to the cast to know it holds a `Kullanici`. I want the local renamed to something descriptive so the handler reads clearly. Behaviour must stay exactly the same: six dates nulled, then a grid refresh.

Today `ClearUserSyncDates` casts `userGridView.GetFocusedRow()` to `Kullanici` and bails out when that is null. Otherwise it passes the user to six setters with a null `DateTime?`: structure, report, last sample number time, core, steel and concrete. Then it calls `GridDataRefresher.Invoke(userGridView)`. The only problem is readability. The local is called `k`, and that says nothing at the call sites. The same tidy-up is probably happening alongside in the save handler, where `popId` and `fEx` become clearer names.

I'm going with `user`, since it matches `userGridView` and reads naturally in every setter call. Renaming the type or the setters would reach beyond this method, so I'm leaving them alone. The null check, the order of the six calls and the refresh stay as they are. A test should confirm that a focused user ends up with all six dates null and the grid refreshed, and that with no focused row nothing changes.